In the Mongo repository, calling Insert, Update or DeletePassive with hataDon set to false silently does nothing. The write is skipped and only an empty result comes back. The operation should always be persisted, and hataDon should only decide whether the real write result is returned.

Today the repository's Insert, Update and DeletePassive only touch the collection inside the hataDon branch. When hataDon is true they return _collection.Insert, _collection.Update, or Update(entity, true). When it is false they return a new WriteConcernResult over an empty BsonDocument without writing anything. Callers passing false lose their data, even though Insert has already stamped KayitTarihi and KayitDurumu and DeletePassive has already set Deleted on the in-memory entity. The fix is to run the write unconditionally, keep its result in a local, and let hataDon choose between returning that result and the empty one. That keeps the return contract the same for both flag values. DeletePassive still goes through Update with true, so it gets the real result back internally.

The test should use the false flag end to end and read back through GetById each time. After insert, DepartmanId should be 1. After update it should be 2. After passive delete, KayitDurumu should be RecordStatus.Deleted. This pins down that the writes really reach the store rather than just checking return values.